The helper function classes in ViewModule's value-view code carry meaningless names like pg, ph and pi. Anyone reading the optional-screen branch cannot tell what these closures do without opening each class. Give them names that describe their behaviour so the view-building code reads clearly.

In the value-view info code, the branch that has a chosen screen wraps its reader in ph. Per the comment, ph lifts that reader so its Ok result becomes a FSharpValueOption<Actions.View>, using the shared pg instance through ResultModule.Map. The other branch wraps a fixed ValueNone writer in pi, which ignores the environment. At the call sites the names say nothing, and the comments are doing all the explaining. Names like ActionReaderAsOptionalForValueViewInfo, ConstantOptionalActionForValueViewInfo and PickedActionAsValueSome state the intent directly.

This is a rename only. Constructors, type parameters, the static dal instance and the Map call all stay the same, so behaviour cannot change. Besides the two construction sites here, I have to rename the class declarations, their constructors and the pg.dal reference inside ph's Invoke. Other references probably exist in other files and need a search. A build is the real check. Any existing view tests should pass unchanged, covering both the screen and no-screen branches.